When a patient is admitted, its data is copied from the patient type, but scorePerfBiasMin and scorePerfBiasMax are dropped and stay at zero. Patients whose definition sets a performance-score bias therefore lose it. Copies should keep both bias values, like the other scoring and award fields.

PatientData.Copy deep-copies illness, resilience and medicine and assigns a long run of scalar fields: the mood adjustments, pointsAward, xpAward, currencyAward and more. The two score-performance bias fields are left out. The doc comment even admits they stay at zero in the copy. Any patient built from a copied definition therefore loses whatever bias its type sets. I don't see a reason for that exclusion, so I'll assign both fields next to the other award fields and drop that sentence from the summary. Leaving the bias out doesn't make sense when every other scalar carries over.

A test should admit a patient whose definition sets scorePerfBiasMax, for example 50, and check that the admitted patient keeps that value. "ugly" works for this because it sits above the player's level and becomes a copy of its type without XP, so the same test can confirm xpAward is 0 while the bias survives. Any other code that builds PatientData by hand still needs a look.